The path helpers in the installer's namespace store comparison results in throwaway locals such as `isRoot` and `res`, only to return them on the next line. Tidy these methods so each returns its expression directly, for readability, with path-handling behaviour left exactly as it is.

Two helpers have the same shape. The root check trims trailing separators from the full path and from its root, then compares the two case-insensitively. The containment check normalizes both the path and the parent, then reports a match if they are equal or if the path starts with the parent followed by `Path.DirectorySeparatorChar`. Each puts its boolean into a local (`isRoot`, `res`) and returns it straight away. The locals add no naming value, since the method already says what is being computed. So I will return the expressions directly.

The main thing is not to change meaning. The `OrdinalIgnoreCase` comparisons stay, and so do the `||` short-circuit and the separator suffix that keeps a sibling like "C:\foo2" from matching a parent of "C:\foo". I am deliberately not touching `Normalize` or the trimming logic. No callers change. Existing tests, if any, should still pass. A quick test could still cover equal paths, a true child, a sibling that shares a prefix, and a drive root.